The quiz classes call several different setters all named `Model`, plus vaguely named getters `Value` and `Duration`. It is hard to tell which setting each call changes. Each accessor needs a name that says what it stores, without changing any quiz's behaviour.

Today `Initialize` calls `this.Model` twice, once with `template.GetSlots()` and once with `template.GetRepeatCount()`. Overload resolution decides whether the choice list or an integer setting is written. The answer handler always increments the attempt count. On a correct answer it reads `this.Value()` and writes `value + 1` through `((CountedActivity<ChoiceAnswer>)this).Model`, and only the cast picks the progress overload. Elsewhere `Duration()` returns the choice list. A wrong cast or argument type would silently write the wrong field.

I'm giving each accessor a distinct name: progress get and set, choices get and set, and the correct-index setter. I'm keeping the existing casts so the change stays a pure rename. Every call site across the quiz classes has to move together, mapping each `Model(int)` by whether it writes progress or the correct index. A test should pin down three things: progress rises by exactly one only on correct answers, attempts rise on every answer, and the choices come from the template's slots.